On this dashboard page, holding the reader's hardware trigger should run an EPC inventory scan, and releasing it should stop the scan. The page currently listens for the old read-start and read-stop commands, so the trigger may not drive scanning the way it does on other scan pages.

The dashboard view model's CommandsHandler first calls the base handler. It then starts an inventory on enCommand.StartReadId, using InventoryCommandMode.Standard, and stops it on StopReadId. Both calls are fire-and-forget. The write-tag page is moving to one trigger command, TriggerPress, in place of PressLeftButton or TriggerButtonPressed. For consistency, this page should react to TriggerPress and TriggerRelease. I'm keeping the start and stop calls exactly as they are and changing only which commands trigger them. I'd rather not map both the old and the new names, because that risks a double start.

Other code may still send StartReadId or StopReadId. I need to check whether those values remain in the enum and who sends them. I also need to confirm that whatever translates the hardware button actually publishes TriggerRelease. If it doesn't, a scan started here would keep running. This file's Events import looks unused now, and I probably need to confirm that before dropping it. A test should send TriggerPress and check that StartScanEpcs is called with Standard, then send TriggerRelease and check that StopScanEpcs is called.